The IP camera recorder keeps its own copies of the name of FFmpeg's segment list file and of the piece file pattern. The station recorder also reads that list by a name taken from this class. If the shared FFmpeg settings in the core library change, the camera pieces and the list reader can quietly drift apart. Both should use the core library's single definition.

Today IpCameraRecording owns a public constant PieceList holding "pieces.csv". PieceArguments passes it to FFmpeg's -segment_list and writes pieces with a literal "piece_%06d.ts" pattern. StationRecorder.ReadPieces builds its list path from IpCameraRecording.PieceList. The core library's FfmpegCommandBuilder already exposes SegmentListFileName and SegmentFilePattern. That gives two places describing the same on-disk layout. I want this file to import ObriVan.Core.Services and take both names from FfmpegCommandBuilder. Then I can delete PieceList instead of keeping it as an alias. An alias would leave a second name to drift or be reached for again. The doc comment on PieceArguments should point its cref at the builder's constant.

Because PieceList goes away, StationRecorder has to switch to FfmpegCommandBuilder.SegmentListFileName at the same time, or it won't compile. I'm also moving StationRecorder's inline retry table to CameraReconnectPolicy.Delay(failures) as part of the same cleanup. I still need to check that the builder's values suit this path: a CSV list, and a pattern that is valid as an MPEG-TS output name. If the value behind SegmentListFileName differs from "pieces.csv", existing piece directories left from an earlier run would be read by a different name. That is probably fine for transient recording directories, but it's worth a look. A test should pin that PieceArguments puts the list and pattern, joined with the directory, right after -segment_list and as the final output argument, using the builder's constants.